The generated protobuf serializer does not build against the protobuf-net version this project references. Every varint field header is written with `WireType.Varint`, and the library we ship with names that member `WireType.Variant`. The whole `ProtobufSerializer` partial class fails to compile because of this, so none of the level, spawn, shot or framework data can be serialized. The serializer files should compile against the current library. The bytes written must stay exactly as they are today, because stored data and existing readers depend on that format.

The writer for this part of `ProtobufSerializer` emits each field as a header followed by a value. For integer and boolean fields it passes `global::ProtoBuf.WireType.Varint` to `WriteFieldHeader`. That covers Speed at field 3, FogNear and FogFar at 16 and 17, each entry of the repeated probability list at 26, and UseCustomLighting at 36. The protobuf-net build we reference probably exposes only `WireType.Variant` for wire type 0. Each of those references then fails to resolve, and because the class is partial, the whole type fails with them.

The fix I want is the smallest one. I will change the member name at each call site to `Variant` and leave everything around it as it is. Both names refer to the same wire type, so the encoded output should not change. Field numbers, the always-write behaviour for zero values and false bools, the non-zigzag `WriteInt32` for negative ints, and the one-header-per-entry layout of field 26 all stay as they are. One alternative is to upgrade protobuf-net to a version that accepts `Varint`. That would touch the reader side, the runtime model and whatever else depends on the library, which is far more risk than the build error justifies. Another alternative is a local alias or constant, but that adds indirection to generated code for no gain.

The same identifier appears in the other partial files of this class: the SpawnType, ShotData, FireStyle and LoopMode writers, and the standalone enum writers such as `WriteCurrency` and `WriteVoiceType`. Each of those needs the same rename, or the type still won't compile. Because this is one partial class, every file also has to declare it in the same namespace. The file that still wraps the class in `RTSLoc` should probably drop that wrapper so it merges with this file's global declaration. I should also search for any leftover `Varint` use, including in reader code, and check that other broken type references, such as the `OhBiWin` namespace, are fixed as well.

A test should serialize representative objects and compare the bytes against known output. It should cover a negative Speed, zero fog values, a false UseCustomLighting, a multi-entry probability list, and each enum case. That pins down that the wire type and field layout did not change. A round-trip through the readers confirms that the data still comes back the same.